The Model property on EdmModelFactoryBase builds the EDM model lazily on first read, and that first build is not synchronized. When two requests hit a fresh factory at the same moment, both can run OnUpdateModel on separate builders, and whichever finishes last overwrites the other. The builder field is shared, so they can also interfere mid-build. First access from any number of threads should build the model exactly once and return that same instance to every caller.

Right now the Model getter checks whether EdmModel is null. If it is, the getter creates a new ODataConventionModelBuilder in the shared Builder field, sets its namespace and container name, calls OnUpdateModel, stores the result of GetEdmModel, and then clears Builder. None of this is guarded. Two threads can both see null and both assign Builder, so one thread's OnUpdateModel may add to the other thread's builder. Then one thread nulls Builder while the other is still using it, and the helpers throw. The doc comment even admits that the last assignment wins. I'll wrap the whole check-and-build in a lock on a private readonly object and return EdmModel from inside it. That closes the gap around the check and also the gap around the shared Builder field. A plain Lazy<T> would cache a failed build depending on its mode, and the current code deliberately leaves EdmModel null after an exception so the next read retries with a fresh builder. A lock keeps that retry behaviour. Double-checked locking adds little, because the lock is cheap after the first build. The sibling factory classes get the same lock treatment so they stay consistent, and the doc comment is updated.

One edge case is reentrancy. If OnUpdateModel reads Model, the C# lock is reentrant, so that thread sees EdmModel still null and starts a nested build on a new builder. That matches today's single-threaded behaviour, not a deadlock. A test should read Model from many threads at once on a fresh subclass, then assert that OnUpdateModel ran once and every caller got the same instance. It should also check that a throwing OnUpdateModel still allows a successful later read.